The formula classes do not agree on which message types and monitor codes they report. When a calculation throws, each formula raises its error message and sets the failure monitor code under its own enum member. The same applies to the "does not support a variable input quantity" notice. Every formula should report a calculation failure the same way and this notice the same way, so that callers and monitors can handle all formulas alike.

In this formula's catch block, the FS-106 message goes out as MsgTypeEnum.FSMTEError. The result gets a Null value and a monitor code that is cast through (MonitorCodeEnum) from C7mDP.MonitorCodeEnum.FSMCError. SetVariableInputQuantity raises its ignore notice as FSMTLogInfo. The sibling formulas do the same job with different members: Err, mtError, vb6LogDiagSubErr, vbFSError and TYError_Msg for errors, and bmcErrProcessing, mcInvalid, MC_FormulaCalcError and others for codes. The notice also varies in severity, going out as Inf, mtInfo, vb6LogDiagGenStat, Debug or vb4Warning depending on the formula.

I am settling on one set of names: mteError for failures, mteStatus for the notice, mcError for the failure code, and mcGood where a formula starts from a good code. This is simpler than adding mappings for each formula. Here I switch to mteError, mcError and mteStatus. Because mcError is already a C7mDP.MonitorCodeEnum, I can drop the cast. The comment in the other file that names bmcErrProcessing needs updating to match, and every remaining formula needs a check for leftover old members. A test should force an exception, for example a zero denominator, and check three things: the value is Null, the code is mcError, and one mteError message carries the FS prefix and the PID. A second test should check that SetVariableInputQuantity returns false and raises mteStatus.